The test helper `WithExplorer` always searches PATH for a stub `explorer.exe` and writes a wrapper script, even when `listing` is false. When no stub exists, `First` throws, so every "no explorer" test fails before it even runs. Set-up for the no-listing case should need no stub at all, so those tests run on machines without one.

Right now `WithExplorer` begins by calling `path.Split(':').First(...)` to find a directory that holds `explorer.exe`. It then creates a temp directory and writes a shell wrapper there that execs the real stub and sends its output to `shown.txt`. All of this happens no matter what `listing` is. When `listing` is false, PATH is set to "/usr/bin:/bin", so the wrapper is never used. But the lookup still runs, and `First` throws when no PATH entry has the stub. A test that only checks behaviour without explorer should not need the stub installed. I'm moving the stub lookup, the directory creation, the file write and the `chmod` call into an `if (listing)` block. Computing `dir` and `shown` stays outside it, since those are only path strings. The PATH swap and the try/finally restore stay as they are.

At the end, the paired ternaries are fragile, so I'm replacing them with an early `return null` when `listing` is false. After that, the `Pump` wait and the final read only run in the listing path. No directory is created in the no-listing case, so nothing is left behind in the temp directory. The existing tests cover this: the no-listing ones should pass without an `explorer.exe` stub on PATH, and the listing ones should still capture output containing "blocks".